In UIOfflineReward, the field that holds minutes spent away is called `pt`. The name says nothing about its meaning, so the offline reward logic is hard to follow. It should have a descriptive name. The computation and the displayed reward must stay exactly as they are. This is part of a wider naming cleanup across the UI scripts.

The offline reward code takes the time since the previous tick from `GameUtil.SystemTime()`. It divides that by 60 to get whole minutes and subtracts 5. The comment says the 5 stops the anti-addiction popup interval from granting a reward. It then caps the result at `maxMinute`. If the result is positive, it sets `rewardRMB` to one per minute, writes "x" plus the count into `rmbNum`, and shows `view`. All of this runs on a field called `pt`, which tells a reader nothing. I'm renaming it to `offlineMinutes` so the minus-5 and the cap read as operations on minutes.

This is a pure rename. I keep the `* 1` multiplier, the 5-minute deduction, the `> maxMinute` cap and the `> 0` guard unchanged. The field is private, so other scripts probably don't reference it, but I'll search the project to confirm. Related files get the same kind of cleanup, such as `a` becoming `reward` and `owner3` becoming `shiZhongJianOwner`. The check is that behaviour doesn't change: a given away time should still produce the same reward and label text.